The postmission replenish manager has a couple of spots where local variable names say nothing about what they hold. In `GetMissingItems`, the loop variable over `_preferredLoadouts` is just `item`, even though each entry pairs a character with a preferred loadout and the method is about items. In `FindDifferences`, the result is tracked in a variable called `flag`. Both make the code harder to read and review. I want these renamed to describe their meaning, with no change in behaviour, logging or return values.

`GetMissingItems` walks `_preferredLoadouts` and, for each entry, takes `Key` as the `GeoCharacter` and `Value` as the preferred `Loadout`. It then computes the missing equipment, inventory and armour items against the character's current lists. The loop variable is named `item`, which is confusing in a method full of `ItemDef` lists and calls to an overload also named `GetMissingItems`. A reader could easily take `item` to be an item and not a dictionary entry. Calling it `loadoutEntry` makes it clear it is a key/value pair from the preferred-loadouts map.

`FindDifferences` builds a log string, sets a boolean when `oldList.Except(newList)` or `newList.Except(oldList)` is non-empty, logs only if that boolean is set, and returns it. The name `flag` hides what the boolean means. It means "the lists differ", so `changed` reads naturally in `if (changed)` and in the return. I considered returning the boolean expression directly and dropping the variable. That would change the structure, though: the log lines are added inside each branch and the variable carries state between them. A plain rename keeps the logic exactly as it is.

Both variables are locals, so nothing outside these two methods is affected and no callers need to change. The string format, the "removed"/"added" messages, the `Debug.Log` call and the return value all stay the same. There are no edge cases beyond making sure every use is renamed, including the `Key` and `Value` accesses and all five uses of the boolean, so no stale reference is left behind. No new test is needed. Existing behaviour should still hold: `FindDifferences` returns true and logs when either list has items the other lacks, and false otherwise. The build compiling is the main check.